In the stock voucher totals routine, two of the running totals carry names that suggest a "retreb" figure and a price. They are in fact handled like the quantity total: summed from grid columns 5 and 6 and formatted with the quantity fraction pattern, not the money pattern. Anyone maintaining the totals, or tracing which figure ends up where, is misled into treating one of them as money. Rename these two totals so they read as the quantity sums they are. What is calculated and what is displayed must stay exactly as it is now.

The totals routine walks the rows of DGV_voucher. It adds cell 4 into Sum_of_quantity, cell 5 into Sum_of_retreb and cell 6 into Sum_of_price. Each addition happens only when that cell and cell 1 are non-empty. ALLSum is built from cells 4 and 7, which the comment describes as piece price plus quantity. When formatting, amt1, amt2 and amt3 all use the fraction pattern from Point_DT column 19, and amt4 uses column 18. The comment there says quantity totals use 19 and money totals use 18. So by the code's own rules Sum_of_price is a quantity total, and its name contradicts that.

I could instead make the name true by formatting amt3 with column 18. That would change what users see on the voucher. The code consistently treats cells 5 and 6 like cell 4, which suggests they are probably quantity columns. I will follow the formatting rather than the old name and rename the two accumulators to numbered variants of Sum_of_quantity. That fits the existing Sum_of_quantity and says honestly that they are quantity sums.

This is a pure rename. The declarations, the two += lines in the loop and the two string.Format calls that produce amt2 and amt3 must all use the new names, and nothing else in the method changes. The empty-cell guards, the zero initialisation and the column-19 pattern stay as they are. ALLSum, txtGenTotal and amt4 are untouched. The print routine gets the same treatment: its placeholder locals for the report name, the amount in words and the three customer fields become descriptive names, with the values and the F13–F15 order unchanged.

A test should fill the grid with known values in cells 4 to 7, including a row with cell 1 empty and a row with a blank cell 5 or 6. It should then check that amt1 to amt4 and txtGenTotal produce the same strings as before. Those strings must keep the column-19 fraction pattern for the three quantity totals and column 18 for the grand total.